The region records parsed from session files keep their data in fields whose names say something else. The running region number sits in StartBar, the region name in Label, the source-in offset in samples in EndSeconds, the source-out offset in Tempo, and a file key in LengthBars. Comments have to explain that these fields mean something else. That invites mistakes whenever someone reads or extends the parsers or the track builders. The region struct should describe what it actually holds, and every reader should behave exactly as it does now.

The AudioFile2 struct is a small record with StartBar, LengthBars, Label, StartSeconds, EndSeconds and Tempo. The region parsers fill it in more than one place. This file has its own loop, and there is a second parser with a similar loop in another file. Both store a 1-based running count (SourceRegions.Count + 1) in StartBar and the UTF-8 name in Label. They put the decoded start offset in samples into EndSeconds. They put start plus length into Tempo, and the 32-bit key read after the variable area into LengthBars. ReadTracks here then builds DurationSamples as Tempo minus EndSeconds, and takes SourceInSamples and SourceOutSamples from those same two fields. A third consumer does the same when it fills ClipName, AudioFileId and the source in and out points. The comments already admit the mismatch, for example that EndSeconds "holds the region start offset in samples despite its name".

So the bug here is a naming problem, not a behaviour problem. The names look like they came from a bar-and-tempo layout, and the binary regions were fitted into it. I want the names to match the use. StartBar becomes Index. LengthBars becomes FileId, because the other consumer assigns it to AudioFileId. Label becomes Name. EndSeconds becomes SourceInSamples, and Tempo becomes SourceOutSamples. StartSeconds isn't written by either parser, so I'll leave it alone.

I could make a separate region type, or add new fields next to the old ones. A second type would mean changing the declared element type of SourceRegions and every place that builds one. Parallel fields would leave the misleading names in place to be misused again. A plain rename of the struct members keeps the layout: same types, same order, just new names. The compiler then finds every reference for me. The types stay the same, with doubles for the two sample fields and ints for Index and FileId. That keeps the casts in ReadTracks, such as (long)LocalRegion.SourceInSamples, and the (double) casts in the other consumer exactly as they are.

I have to touch every site together, or the build breaks. That means the struct declaration, both parser loops, ReadTracks in this file, and the consumer that fills go.ClipName and related fields. I also need to rewrite the comments that explained the odd names. The EndSeconds and Tempo notes should now just say what the fields hold. The comment by the key read should say it is stored in FileId and that ReadTracks does not use it. The other parser has a comment about the high-part value being added to EndSeconds to give Tempo, and that needs the new names too. I'll also search the rest of the project for any remaining reads of the old names, such as reflection or serialization by field name. Probably there are none, but it needs a look.

There are no real edge cases, since no values or control flow change. The subtle points stay exactly as they were. Index counts across all regions already in SourceRegions. In the other parser, a code above 80 leaves lowCount and highCount at their previous values. Duration is still out minus in, so start 10000 and end 54100 still give 44100 samples.

A test should parse a known session file through each parser. It should check that every region's Index, Name, SourceInSamples, SourceOutSamples and FileId match the values the old fields held. It should also check that the resulting clips have the same DurationSamples, SourceInSamples and SourceOutSamples as before. Comparing the full clip output before and after is the simplest way to show the rename did not change behaviour.